When a user's icon is downloaded and written into the icon_cache folder, the program keeps that cached file locked. A later refresh of the same icon cannot overwrite or replace it, so updated profile pictures never take effect. The cached icon should stay free once it has been loaded, and both the user icon list and the form's own icon should still update as before.

Right now, after conv.Save writes the icon into icon_cache, the code calls Image.FromFile on it twice. The first call's result is wrapped in a new Bitmap and stored in the UserIconList entry. The second, used only when the user is my_data.screen_name, goes straight through Invoke to ReplaceMyIconImage. Neither image that FromFile returns is ever disposed. FromFile keeps the file locked for the image's lifetime, so the cache file stays held until the GC finalizes those objects. That is why a later save to the same path can fail.

My plan is to open the file once inside a using block and hand out independent Bitmap copies made from that one image: one for the list entry and a fresh one for the Invoke call. Then the file handle is released when the block ends. I'm not just reusing the first Bitmap for the form icon, because the list entry and ReplaceMyIconImage would then share one object, and either owner disposing it would break the other. Invoke is synchronous, so the copy passed to it is created while cache_image is still open. ReplaceMyIconImage probably needs a look to check that it disposes the icon it replaces. A test should save an icon, load it through this path, then overwrite the same cache file and confirm the write succeeds.